ShadeUI uses names that don't match what they do. Its constructor calls the shade code argument `widgetName`, and its typed equality helper is called `EqualMonitor`. Both mislead anyone reading or calling the class. The names should state their purpose, with equality and construction behaving exactly as now.

The ShadeUI constructor takes an optional third argument named `widgetName`, but it only ever assigns it to `ShadeCode`. Naming it `shadeCode` says what it is. Because it is an optional parameter, a caller could pass it by name. I probably need to search the project for `widgetName:` and update any such call sites, since they would stop compiling.

The private `EqualMonitor(ShadeUI)` compares `ShadeTab` and `Value`, and `Equals(object)` calls it after the null, reference and type checks. I am renaming it to the conventional `Equals(ShadeUI)` overload. I am not adding a public IEquatable implementation, because that widens the API beyond a naming fix.

The edge case is overload resolution. Inside `Equals(object)`, the call `Equals((ShadeUI)obj)` must bind to the typed overload, not recurse into itself. The cast makes the ShadeUI overload the better match. Equality still ignores `ShadeCode`. `GetHashCode` probably still deserves a look to confirm it agrees with these two fields.

A test should check several cases through `Equals(object)`:
- two instances with the same tab and value but different codes compare equal,
- a differing value compares unequal,
- null returns false,
- the call returns without a stack overflow.